Several test classes each declare their own throwaway command that only counts how many times it ran, such as PingCommand in the facade test and ConnectCommand in the network test. The duplicates add noise and can drift apart. The tests should share one counting command from the common test host.

In FacadeTest, the nested PingCommand implements ICommand and increments a static runs counter in execute. The test resets it to zero, passes its type to GameManager's run through Util.CallMethod, and asserts that it ran five times. NetworkTest has an almost identical ConnectCommand with a static count. Since GameHost is shared test infrastructure, I'm putting one counting command there as GameHost.CountCommand with a static runs field, and removing the per-test copies.

Here I drop PingCommand, reset GameHost.CountCommand.runs before the call, pass typeof(GameHost.CountCommand), and keep the assertion that runs equals 5. The mediator, proxy and return-value assertions stay as they are. The counter is static and now shared between test classes, so each test has to reset it right before use. If xunit runs these classes in parallel, the counts could interfere. I need to check the collection or parallelization settings.